In the client class under the ZalvaTo namespace, GetAttributes and SearchMovieTitle both keep their deserialized result in a local named engList. That name says nothing about feature attributes or movie search results, which makes both methods harder to read and review. The local names should describe what each method returns. Behaviour must not change.

Both methods work the same way. They fetch a JSON string into rstValue, deserialize it with JavaScriptSerializer into a typed list, set the list to null if deserialization throws, and return it. GetAttributes builds a List<FeatureAttribute> and SearchMovieTitle builds a List<MovieSearchList>, yet both call that local engList. The name is unclear and probably comes from a similar method elsewhere. A reader has to look at the generic type to see what the variable holds.

I will rename the local to attList in GetAttributes and to movieList in SearchMovieTitle. Each rename covers the declaration, the assignment in the try block, the null assignment in the catch, and the return. I am not merging the two methods into a generic helper, even though their deserialize-and-null pattern is the same. That would go beyond a readability fix and could affect how the fetch step handles errors. The variables are locals, so no callers or other files need to change, and the public signatures stay as they are. Because nothing observable changes, no new test is needed. Any existing tests of these methods should still pass: a list on valid JSON, null on failure.